The rule view models' shared base class is out of step with the rest of the constraints manager UI. The data-changing source now separates changes made inside the view model from changes that arrive from outside, but the handler for an outside edit still reports it under the old name. Rule view models also need common helpers they currently lack: reading a nullable struct value the same way a boxed one is read, and safely reading a value from rule data that may belong to a different rule kind. Without these, comparisons and value reads can't be shared across rules.

The message handler in this base class reacts to a change to the rule object coming from elsewhere. It raises OnPropertyChanged for each changed property and its "Is…Changed" flag, then calls NotifyPropertiesChanged with DataChangingSource.Local. The base NotifyPropertiesChanged now distinguishes Internal, where it raises a full OnPropertyChanged(null), from other sources. The old Local value probably no longer fits, and this edit did come from outside. So I'll pass External. That keeps the per-property notifications the handler already raises and avoids a blanket refresh. Overrides of NotifyPropertiesChanged can still react to External, which I should check. The Notification using also appears unneeded after this, so I'll drop it.

CompareValues already relies on IsPassedDataCorrect to cast both rule data to T. I'll define it in this class: cast each with as, and return true only when both casts succeed. Callers should trust the return value, not the individual outs. For reading, GetDataValue gives back the value from getValue when the data is a T, and null otherwise. One overload is generic in TValue and one takes Func<T, object>. Both return object, so callers can treat a foreign rule's data as "no value" without casting themselves. When the lambda returns object, both overloads fit and the non-generic one wins; otherwise the generic one is the better match, so there is no ambiguity.

For nullables, I'll add a GetValueFromNullable overload constrained to struct that takes TValue?. It forwards to the existing object overload through an explicit (object) cast with the type argument spelled out, so it can't resolve back to itself. A boxed nullable with a value boxes as the bare TValue, so the final (TValue)value cast works. I still need to check how the object overload handles a null, since unboxing null to a struct would throw.

Tests should cover three things:
- a nullable with and without a value
- GetDataValue returning null for another rule's data
- CompareValues returning false when the two data are of different kinds